The status indicators that draw a small ON/OFF picture (for the working folders such as apps, themes, work, extract, integrate, ISO and mount, and for the external tools such as 7z, ImageX, oscdimg, SetACL and ResHacker) load their picture from disk on every repaint and never release it. Memory and graphics handles keep growing while the window is open or repainting. The chosen indicator image files also stay locked, so the user cannot replace, rename or delete them until the program exits. Each repaint should release the picture once it is drawn.

Every one of these paint handlers follows the same pattern. It checks a condition to decide between the ON and OFF state, confirms with File.Exists that the path held in Options_Folders_ON.Text or Options_Folders_OFF.Text exists, and then passes Image.FromFile straight into e.Graphics.DrawImage at 0, 0 with size 72 by 50. The Image returned by FromFile is never stored, so it is never disposed. It just waits for the garbage collector.

That is the cause of both symptoms. An Image from FromFile holds a GDI+ native object and keeps the source file open until it is disposed. Paint handlers run often: on resize, when another window passes over, on Invalidate. So each indicator creates a new undisposed image every time it paints. The managed wrapper is small, so the collector feels little pressure and native memory builds up. The file handle keeps the image file locked, which matters if the user wants to swap the ON or OFF picture through the options while the program runs.

The simplest fix is to give each loaded image a scope that ends right after drawing. I'll wrap each FromFile call in a using block around a local Image and call DrawImage inside it. DrawImage is synchronous and copies the pixels onto the target Graphics, so disposing the image right after the call does not change what appears on screen. An obvious alternative is to load the ON and OFF images once into fields and reuse them. That would save the disk read on every paint. But it means tracking changes to Options_Folders_ON.Text and Options_Folders_OFF.Text, disposing the old image when the path changes, and disposing the cached images with the form. It would also keep the files locked for the whole session, which is one of the things I'm trying to fix. Loading through a stream copy would release the lock, but it still needs disposal. The using block fixes the leak and the lock with the smallest change and leaves the rest of each handler alone.

Behaviour should otherwise stay the same. The existence checks, the coordinates and size, and the follow-up directory and tool checks (for example on Folder_Apps, Folder_ISO, or 7z.exe and 7z.dll) are untouched. Some edge cases stay exactly as they are now. If the file is deleted between File.Exists and FromFile, FromFile still throws. If the file is not a valid image, GDI+ still throws OutOfMemoryException. Neither path gets worse, and in both cases nothing was created that needs disposing.

I need to apply this consistently to every ON and OFF branch in this file, which is twenty-four call sites across the folder and tool indicators. One missed site would keep a lock on the same shared files and undo the benefit, because all of them read the same two paths. Other files that draw these indicators the same way probably deserve a look too, since a lock from any one of them is enough to block the file.

A test should pin down two things. First, after an indicator repaints many times in a row, the image file at Options_Folders_ON.Text or Options_Folders_OFF.Text can still be renamed or deleted, and the process's GDI and handle counts stay flat instead of climbing. Second, the indicator still shows the right picture at 72 by 50 for both states, so that disposing the image does not blank the control.